When the adaptation tree in the debug window is opened, it shows stale or empty progress for each node. It only catches up after the next answer. Opening the tree should immediately show the current state of every node, including updates that happened while it was closed.

Right now the AdaptationVisualizer panel is created inactive, and the show and hide buttons call SetActive on it. While it is inactive, the tree's node objects are inactive too. They probably never receive the adaptation manager's update notifications, including the very first one. So after a wrong and a correct simulated answer, opening "Adaptaatiopuu" shows nothing current for Kertolasku2 until another answer arrives. One option is to make each node re-query its state in OnEnable, but that touches every node type and repeats their update logic. The simpler fix is to keep the panel active and hide it with a CanvasGroup. A single local Show(bool) sets alpha, interactable and blocksRaycasts together, so the hidden panel cannot be clicked.

The visualizer's AdaptationTree root is still built under panel.transform, so the tree stays inside the group. The debug test should open the tree after the answers and expect NodeProgress "0.5, 1/2" for Kertolasku2 straight away. It should then check that a further wrong answer updates the node to "0, 1/3".